Several test fixtures that start a local API server each pick a free loopback port with the same few lines of TcpListener code. That duplication makes the tests harder to maintain. Port selection should live in one place that every test server uses, and the servers' behaviour should stay as it is.

The PelvomexApiServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then creates and starts the app on that port. The AthenaApiServer constructor and a generic Start helper that takes a create function and a setting name repeat the same four lines. I'll pull them into one internal static method on PelvomexApiServer that returns the port, and have the other two call it. I'm putting it there and not in a new helper class because PelvomexApiServer already owns the logic and the other fixtures are in the same namespace, so internal visibility is enough.

The method keeps the current behaviour, including the small window where another process could take the port between Stop and StartAsync. This is only a refactor, so I'm not fixing that here. The two other files will no longer need System.Net or System.Net.Sockets, so those usings should go. PelvomexApiServer still needs them. The existing server-based tests should keep passing, and that is enough to confirm nothing changed.